Code now compiling into the CT namespace uses trouble-severity codes and set-flag names that our core enums don't define. Examples are Questionable, OrdinalOutOfOrder, Infected and CantFix for severities, and Quiet, Create, NoAutoCreate, Force, ForceLock and MarkDirty for set options. It also uses older spellings such as NoError, InError and Lethal. Until these exist, those callers don't build. The finer codes must still sort correctly against Warning, Error and Fatal. The flag set also needs room for more than 32 independent options.

The severity enum currently has only coarse levels. Among them are Error at 40, Fatal at 50 and Undetermined at 100. Callers rank troubles by these numbers, so any finer code has to sit at a value that puts it on the same scale. I am placing them that way. Questionable goes at 15. The ordinal, font, DRM and ask-user codes go in the low twenties. Missing goes at 35. The "something is damaged" codes (NoData, Infected, PartiallyDeleted, Contagious, RemovedDocSpots, CantFix) go between Error and Fatal. A comparison like "at least Error" then keeps working for them. The caller spellings NoError, IsWarning, InError, ERROR, SEVERE and Lethal become plain aliases of existing members, not new levels.

SetFlags is an int-based enum today. Its highest named bit is SuppressBusinessRules at 16384, and the comment says more bits belong to the max-probe-depth section. Callers need dozens of extra options, such as SuppressNotify, Create, NoAutoCreate, Force, Clone, Append and the Probe_ variants. Thirty-two bits won't hold them all. I could pack them into a second enum. That would mean every data-space signature grows another parameter, so I'm widening SetFlags to ulong instead. The new options then take one bit each, from 1UL << 15 up to 1UL << 62. One thing still needs a look. The max-probe-depth bits must not fall at or above bit 15, or they will collide with the new ones. Probe at 4097 suggests that section is lower, but I want to confirm it.

Many caller names mean the same thing. Quiet, Silent, DontTell and DefaultNoSignals all equal SuppressNotify. Default and None equal Dispatch. Delete equals Remove, and Enforce equals Force. ForceLock and ForceUnlock are Force combined with Lock or UnLock, and WhereLock is Lock | UnLock. A few pairs are never passed apart, so they can share a bit rather than use up new ones. These are MarkDirty with Notify, IgnoreReadOnly with IgnoreBlankValue, JustProbeExpandOnPathFailure with JustProbeMatches, EvalShortCircuitFailures with EvalOnFailure, and both RequireVariance and ShouldComputeIfWasntSetThisTime with ShouldDispatch. The catch is that a data space cannot tell the members of such a pair apart. So this holds only while they really are always passed together, and anyone who later splits them must give one of them its own bit.

Widening to ulong has knock-on effects. Any code that casts SetFlags to int, or stores it in an int field, truncates bits 32 and up. Bit 31 is another risk, since an int round-trip turns it into a negative number. I need to search for such casts and for interop or serialization that assumes four bytes. Aliases also make ToString and Enum.GetName ambiguous. Logs may print Quiet where SuppressNotify was meant, so nothing should parse flag names back from text.

I'm also dropping the IWimpyTarget and IAlive interfaces from this file. With the RENLEZA code now compiled into CT, declaring them here probably duplicates or conflicts with declarations that code brings along. Before removing them I have to check every implementer and every "as IAlive" test. Each one must still resolve to exactly one type.

Tests should pin several things. Every new SetFlags bit must be distinct from the others and from the pre-existing values, apart from the pairs merged on purpose. Aliases must compare equal to their targets. A flag value above bit 31 must survive HasFlag and bitwise tests. The new severity codes must order correctly: below Error for Questionable through Missing, and between Error and Fatal for NoData through CantFix.